Opening the canvas context menu from the keyboard, probably via Shift+F10, brings up the object-snap override menu instead of the normal right-click menu, because Shift is held while the shortcut fires. The keyboard shortcut should always open the ordinary context menu. A real Shift+right mouse click should still open the snap menu.

The keyboard path builds a synthetic right-button event, `fakeRightArgs`, and passes it straight to `OnRightDown`. That handler first checks whether LeftShift or RightShift is physically down, and only then looks at grips and the regular menu. If the shortcut itself uses Shift, which is probably the case with Shift+F10, the check always succeeds and `ShowOsnapOverrideMenu` runs. The synthetic event carries no marker of its origin, and the live keyboard state cannot tell a keyboard-triggered menu from a mouse one.

I plan a private field that the keyboard path sets just before calling `OnRightDown`. The Shift branch is skipped while it is set. The call goes inside try/finally so the flag is cleared even if the handler throws, and a later real Shift+right click still gets the snap menu. I prefer this to splitting `OnRightDown` because the grip test and the rest of the context-menu logic stay shared. Tests should cover both behaviours: the keyboard shortcut with Shift held opens the regular menu, and a mouse right click with Shift opens the snap menu.